The page's random number generator is stored in a field called `count`. That name suggests a tally, and it sits right next to the `Friends` counter, so readers misread what the code does when it builds the demo tree of people. The field should carry a name that says it is a source of randomness, and the page should behave exactly as it does now.

The page keeps a System.Random in a field named `count`. OnInit creates it, and AddDependents uses it twice: `count.Next(1, 3)` picks how many dependents GenFu generates for a person, and `count.Next(3) == 1` selects roughly every third non-root person in TreeSelection. Right beside it is `Friends`, an int that really is a running count. So `count.Next(...)` reads as if some counter were being advanced, when the call is actually drawing random values.

I'll rename the field to `random`, which matches its type and its use, and update its three references: the assignment in OnInit and the two calls in AddDependents. I'll keep it as one instance created once rather than creating a new Random per call, so behavior and seeding stay as they are. The field is private to this page class, so nothing outside it should be affected, though a quick search for leftover references is worthwhile. No test is needed beyond confirming the page still compiles and renders its tree with some people pre-selected.